The edit-model form hardcodes the RAM numbers the context estimator also uses: the 131072 ceiling on the context slider, and the 400 MB and 780 MB reserves in the "Not enough free RAM" warning. The same reserve figures are copied in the models view and the context estimator too. If any of these numbers is tuned in one place, the slider range and the warning quietly drift from the estimate. They should stay in agreement.

Right now EditModelForm builds its power-of-two context steps from 2048 up to the smaller of the trained window and a literal 131072. It computes the RAM "need" as file size plus KV plus literal 400 plus 780. ContextEstimator already has a MaxCtxCap that it clamps against, and HardwareEstimator defines ComputeBufferMb (400) and BaselineOverheadMb (780) as private constants. So each of these numbers has a second, independent copy here. I'll make the two HardwareEstimator constants public, then reference them and ContextEstimator.MaxCtxCap directly. I won't add a local constant, because that would just create one more copy. ModelsView's header-less fallback and ContextEstimator's baseOh get the same substitution, and its comment example (4096 + 819 + 400 + 780) moves next to the computation.

The values don't change, so behaviour should be identical as long as MaxCtxCap equals 131072. I should confirm that before relying on it. The worked example in the comment (4000 + 1024 + 1180 = 6204 MB) stays valid, and I'll reword it to say the 1180 comes from the estimator. The fallback of adding a single 2048 step for models trained below 2048 is unaffected. A test should check that the last slider step never exceeds MaxCtxCap. It should also check that the warning threshold equals file + KV + ComputeBufferMb + BaselineOverheadMb, so a later change to either constant carries through.